The IC card reader code has three faults that stop cards from being read or written reliably. The configured IC port in the POS settings is ignored, so a reader on any port but the default cannot be reached. The read and write paths seem to produce more text than their buffers hold. And the sector password is converted using the wrong number of characters for a 6-byte key. Reading and writing cards should honour the configured port, fit the data safely, and load the password correctly.

Today the reader setup reads `ICPort` from the POS section but then sets `dispPort` to a fixed 0. The value never reaches the device open, so a reader on another port fails. I'll use the configured value, parsed with `DataParse.GetInt` and cast to short, and keep 0 when the setting is empty. That matches how `Baud` and the sector are already handled next to it. Non-numeric text probably falls back to whatever `GetInt` returns for bad input, which I should check. The same hardcoded port appears in other screens that read `ICPort` from `SysConfig`, so they need the same fix.

In the two read/write routines, `temp` holds a 16-byte block and `buf` is also 16 bytes. `buf` most likely receives the hex text form of that block, which needs two characters per byte, so it would overrun. I'll size `buf` to 32 and zero all 32 entries. `temp` stays 16 because it matches the block size, and its clearing loop stays at 16. The equivalent buffers in the other card forms and the common helper get the same treatment.

The sector password goes through `ICInfo.a_hex` with a count of 16 before `rf_load_key`. The common helper's summary says the result is a 6-byte key, and 6 bytes is 12 hex characters. A count of 16 asks for 8 bytes and probably writes past the key buffer. I'll pass 12 here and at every other `a_hex` call site, and correct the helper's comment to match. Tests should cover four things: the configured port reaches the open call, and an empty setting gives 0; a full 16-byte block converts without overflow; the key conversion uses exactly 12 characters; and load then authenticate still succeed for a normal sector.